The hospital-grid assertion in the news-and-judge tests sorts the expected and actual Chinese row strings with the default, culture-sensitive ordering. How those strings sort then depends on the machine's locale, and the test can fail on some hosts or runtimes. The comparison should be deterministic everywhere.

The test reads the two rows of dgvHospital, strips the leading number with Substring(2), and compares them with the expected "医院甲|100%|0%" and "医院乙|0%|100%". Both sides are sorted first, because the grid's row order is not fixed. Plain OrderBy(s => s) uses the current culture's comparer. For CJK characters that depends on collation data, and probably differs between Mono and .NET and between locales. The two sequences go through the same comparer, but a culture comparer can treat the strings inconsistently or as equal. That gives an unstable order, and Assert.Equal then sees a mismatch.

I'll pass StringComparer.Ordinal to both OrderBy calls so the two sides sort by code point, the same way on every host. Swapping to a set comparison would also work. Keeping the ordered sequence, though, still checks that the two rows read hold exactly these contents. The other row assertions read fixed row indices and do no sorting, so they stay as they are.